Several presenter methods name local variables and parameters with the `m_` prefix, which this codebase uses for instance fields. In `ReportScam` the `m_advert` parameter even shadows the real `m_advert` field, and a doc comment exists only to warn about it. This misleads readers about whether code touches object state. Locals and parameters should follow plain naming, with behaviour unchanged.

In this presenter, `GetImages(AdvertResponse)` and `GetImages(SpareResponse)` each build a local list called `m_images`, fill it with URLs from `UrlBuilder`, and return it. `ReportScam` takes a parameter named `m_advert` that shadows the class's `m_advert` field. The request's `AdvertID` therefore comes from the argument. The doc comment says as much, but a reader skimming the body would assume the field. The problem is purely naming: the `m_` prefix tells readers "field" when the value is a local or an argument.

I'm renaming `m_images` to `images` and the parameter to `advert`. Because the parameter keeps the same position and type, callers that pass it positionally are unaffected. Named-argument callers would break, so I still need to check for any. With the shadowing gone, the doc comment's warning no longer applies, so I'm trimming it to the useful part: the id comes from the response, not the view. The "returns the controller's success flag" line stays. The same cleanup is needed in sibling presenters, for example `m_selectedAdvert` parameters and `m_spareController`-style locals. Behaviour is meant to stay identical. A test should pin down that `ReportScam` still forwards the passed advert's `AdvertId` and message, and that `GetImages` still returns one URL per image id, in order.